Several message classes have overrides of addMapEntryInField, getElementInstance, getMapKeyInstance and getMapValueInstance that compute fieldId % 10 into a local variable that is never used. This clutters the code and probably produces unused-variable compiler warnings. The dead computations should go, with behaviour unchanged.

In this class the four overrides each start by assigning fieldId % 10 to a local named parentFieldId. Nothing reads it. addMapEntryInField forwards its arguments unchanged to base.addMapEntryInField, and the other three always return null. The local looks like a leftover from a field-dispatch pattern that these classes never needed, since they have no map or element fields of their own. Keeping it only misleads a reader into thinking the id is being decoded. I could instead wire the value into a switch for future map fields, but no field here needs one, so deleting the line is the honest fix.

The same leftover shows up under different names in many sibling classes, such as fieldNumber, genFieldId, idCode and tempVar, so I'll clean those too. The modulo has no side effects, so behaviour is unchanged. A test only needs to confirm that map entries still reach the base class and that the three instance getters still return null.